When ConstructUnmanagedString fails, its error handler frees whatever pointer value is already sitting in the destination slot, not the buffer the method allocated. That slot may hold garbage or memory owned by someone else. Cleanup on failure should release only what this call allocated.

Right now the try block declares @as locally, assigns it from Marshal.StringToHGlobalUni, and writes it into *(nint*)p. The catch logs the exception, then calls FreeHGlobal on *(nint*)p and rethrows. If StringToHGlobalUni throws, say from running out of memory, nothing has been written to p yet. The catch then frees whatever was already in that memory, which is probably uninitialised storage or a pointer the caller still owns. The problem is that the catch has no access to the local it really wants to free.

I'll hoist @as above the try and initialise it to 0, so the catch can pass @as to FreeHGlobal. If allocation failed, @as is still zero, and I believe FreeHGlobal treats a zero handle as a no-op, which is worth confirming. Logging and the bare rethrow stay as they are. A test should make the allocation fail on a slot pre-filled with a sentinel value, then check that the sentinel is left untouched and the original exception still surfaces.